The pivot field list control is hard to read because several of its private names say nothing about what they hold. `EmpObj` is the measure or hierarchy the user is currently working with. `PO` is where the mouse was pressed. `zE` is a grid cell. In a related drawing routine, a `Graphics` object is called `MyBitmap`, which suggests the wrong type. Please give these clear, descriptive names, and update the comments that mention them, so the mouse, drag and context-menu logic can be followed and maintained. Nothing visible to users should change.

The field list control keeps a `TPropertyForClass<IDescriptionable>` in a field called `EmpObj`. It is the single place where "the item under the user's hand" lives. The mouse-move handler and `lGrid_CellClick` both set it to the row's `TMeasure` or `THierarchy` when they find one. The mouse-up handler clears it, which the comments say is how it gets cleared. `lGrid_MouseDown` reads it to decide whether to build a context menu and which `PivotManager` fill method to call. The read-only property near the bottom of the class simply returns `EmpObj.Value`. The name tells a reader none of this, so every one of those handlers has to be decoded before the interaction makes sense.

`PO` has the same problem. It is set to `e.Location` in `lGrid_MouseDown`. The mouse-move handler then compares it with `TCommon.Distance(e.Location, PO) > 2` to set `dragAvaliable`, so that a plain click does not start a drag. Renaming it to `mouseDownPoint` makes that threshold check read correctly on its own. In `lGrid_CellFormatting`, `zE` is just the `DataGridViewCell` whose `ToolTipText` is set for columns 2 and 3, so `cell` is enough. For the item field I'm choosing `activeItem`. It fits both uses: the item a right-click menu acts on and the item a left-button drag carries.

I'm deliberately not touching anything outside the private scope. The public property that exposes the value keeps its name and signature, because it probably implements part of the drag interface and other code may depend on it. Method names, event wiring and the misspelled `dragAvaliable` also stay as they are, so the change remains a pure rename of locals and private fields. Fixing `dragAvaliable` could be a separate step if it turns out to be purely private.

The comments need care. Two of them name the field directly. One is in `lGrid_MouseDown`, about the menu acting on whatever the last mouse move put in the field. The other is in the mouse-move handler, about the field keeping its previous item over rows without a measure or hierarchy. If I leave the old name in either, they will point at nothing. I'll change the names inside the comments and leave the wording otherwise intact. The behaviour they describe is not changing here. I also need to catch every assignment: there are paired `if (M != null)` / `if (H != null)` writes in both the mouse-move handler and `CellClick`, and the `is TMeasure` / `is THierarchy` checks in the mouse-down handler.

The same cleanup applies to the cell-drawing code elsewhere. There, `Graphics.FromImage(_Image)` is stored in a variable called `MyBitmap` and passed to `DrawValue` for both the header and the value. Calling a `Graphics` a bitmap is actively misleading next to the real `_Image` bitmap, so it becomes `graphics`. Both `DrawValue` calls have to follow the new name, and the layout arithmetic around them stays untouched.

Since nothing about behaviour should change, the main check is that the project compiles with no stray references to the old names. Beyond that, the existing interactions should be exercised by hand or by any UI tests that exist. A right-click on a measure row and on a hierarchy row should still produce the matching menu. A press followed by movement of more than 2 pixels should still start a drag, while a smaller movement should not. The tooltips on columns 2 and 3 should still show the edit-filter and reset-filter text. The drawn cell image should still line values up after the header width plus the gap.